After revoking all of a user's tokens, a token issued to that user again within the same second can still count as revoked and be rejected, so an immediate re-login fails. Tokens issued after a revoke-all should be accepted, and tokens from before it rejected.

When all of a user's tokens are revoked, the user token version is stored as the current Unix time in milliseconds. IsTokenVersionExpiredAsync reads it back with FromUnixTimeMilliseconds and treats a token as expired when tokenIssuedAt is before that time. The token's issue time comes from iat, which only has whole-second precision. A token signed a few hundred milliseconds after the revoke therefore has its issue time truncated to the start of that second. It compares as earlier than the version and is rejected. The fix is to store the version in Unix seconds and read it with FromUnixTimeSeconds, so both sides have the same precision. I am not trying to give iat millisecond precision, because that is not how tokens carry it.

Refresh tokens now record their own issue time in Unix seconds and go through the same check, so the two must stay in the same unit. Version values already cached in milliseconds are out of range for FromUnixTimeSeconds, so I need to check how that failure is handled while those entries age out. A test should revoke all tokens, issue a new token in the same second, and expect it to be accepted. A token issued in an earlier second should still be rejected.